Two things in the options form's settings tests go unchecked. Saving a server never confirms which Outlook folder it is tied to. A collection set added on the timing tab is cleaned up by deleting it straight from the system, not through the form's delete command. A broken folder binding, or a delete that comes back after a restart, would go unnoticed.

The server test saves a server named optserver with auth port, user name and the ROT13'd password, then tests the connection. It never checks the stored FolderId. I want to assert that it equals the EntryID of the folder under \\Personal Folders\News\optserver. That pins the folder binding the form is supposed to set up.

In the timing test, a "Mornings" set is added through txtGroupDefinition and cmdAddTiming_Click. Cleanup then calls CollectionSets.Remove on it directly, so the form's own delete path, cmdDeleteSet_Click, is never exercised. Instead I'll select the set in cboCollectionGroup and run that handler. Then I call News.Restart() before checking that CollectionSets["Mornings"] is null. This shows the removal was persisted rather than only made in memory. It relies on the indexer returning null for a missing name and on the combo box holding set objects. Both probably hold, since the test already asserts non-null through the same indexer, but I still need to check them.